The reasons a data source can be skipped during migration have names that no longer match what they mean or the messages shown for them. "Directory source already loaded" now produces the "pipeline already materialized" message. Others are bare words like "Offline", "Disabled" or "NotLicensed", with no hint that they refer to the data source. I want the skip reasons named consistently and descriptively, so each one plainly matches its user-facing message. The severity and wording users see in the job log must not change. Anyone reading or extending the processing job code should be able to tell what each reason means at a glance.

The processing job view model turns a `DataSourceMigrationSkipReason` into a `JobMessageViewModel` whose id is "Skipped" plus the parent id. Already loaded, disabled and not selected produce Information messages. Offline, table not available, not licensed and warehouse storage exceeded produce Warning messages. Any other value returns null. The message text comes from `ProcessingJobText` entries such as `PipelineAlreadyMaterialized`, `DataSourceOffline` and `DataSourceTableUnavailable`, and those names have drifted away from the enum members that select them. `DirectorySourceAlreadyLoaded` pointing at a materialized-pipeline message is the clearest mismatch.

I am renaming the enum members rather than adding aliases or a translation layer. Aliases would leave two names for each reason. A separate lookup would hide the mismatch instead of removing it. The new names are `AlreadyMaterialized`, `DataSourceDisabled`, `DataSourceOffline`, `DataSourceTableUnavailable`, `DataSourceNotLicensed` and `WarehouseStorageLimitExceeded`. Most now read like their text keys. `DataSourceNotSelected` already fits and keeps its name. `WarehouseStorageLimitExceeded` still maps to `ProcessingJobText.WarehouseStorageExceeded`, and I leave that text key alone, so the displayed wording does not move.

This switch only needs the arm labels changed. Each arm keeps its message type, its text and the "Skipped" id prefix, and the fallback still returns null. Because this is a rename, the enum definition and every place that produces or checks these reasons must change as well. The compiler will flag any usage I miss. Anything that stores or serializes the reason by name probably needs a look, since old names would no longer parse. A test should pin, for every reason, the expected message type and text, and confirm that an unmapped value still yields null. That way the rename cannot quietly swap a Warning for an Information message.